When a variable assignment marked as new has a ToVariableName that matches no entry in Columns, the assignment loop throws a NullReferenceException and the whole run stops. Such variables should be treated as non-Item columns and filled like any other new variable.

Inside the loop over assignmentEstItem.VariableAssignmentList, for each assignment with IsNew set to true, the code finds the column whose FieldName equals ToVariableName with FirstOrDefault. It then reads KnownFieldType from the result straight away. When no column matches, FirstOrDefault returns null and that read throws. The comment above the condition even states the assumption that every new variable has a matching column. That assumption does not hold, so one unmatched name stops the whole pass.

The smallest fix is a null-conditional access on the lookup. A missing column then gives null. Null is not equal to ItemVariableKnownFieldType.Item, so the condition is true and the assignment goes into the same fill branch as other non-Item columns. That is what I want. I could skip unmatched variables instead, but they are still new variables that need a value, so filling them fits better. I'll rewrite the comment to match.

A test should have a new assignment with no matching column and check that the loop no longer throws and that the variable is filled. A second case should keep a matching Item column and check it is still excluded. Once the lookup can return null, later code in the fill branch may also rely on the column existing, so I still need to check it.